When confirming event authorization, a database failure raised inside SearchEvent gets wrapped as an EntryException, so recovery handles it like an ordinary entry error. A DataBaseException should reach the outer database handler unchanged, so that database faults are treated as database faults.

Right now the try around SearchEvent has a single catch (Exception ex). It wraps everything in an EntryException with the "Erro confirmando autorização para o documento {0}" message. The comment there says so outright: a DataBaseException from SearchEvent gets wrapped too, and the outer DataBaseException handler only sees exceptions thrown outside SearchEvent. So a database outage during the search ends up in Recovery as an entry error.

I'll add a catch for DataBaseException ahead of the general one that just rethrows with a bare throw, which keeps the stack trace. Every other exception stays wrapped as before. I'm not adding a type check inside the general catch, because a separate clause states the intent more plainly. The same pattern appears in the sibling processors, so they need the same treatment; one of them names the type fully as JalvaTec.eForms.Core.DataBaseException. I'll also update the comment. A test should check two things: a DataBaseException thrown from SearchEvent reaches the outer handler unwrapped, and any other exception still arrives as an EntryException with the original as its inner exception.